The table editing dialogs don't agree on what the table types and validation kinds are called. One place says MLTable or CSVTable. Another says TableCSV, and a third says Csv or Tsv. Validation is spelled Numeric in one place and FileFullPath in another. The shared enumerations now use one set of names, and this dialog has to build against them with no change in behaviour. Each table type must still route to the same settings check. Conversion and cell values must still be validated as digits. The row-add limit for ML and tab tables must still hold.

Right now this dialog decides which settings check to run by switching on MyData.Type. MLTable and TabTable go to HasErrorTableSetting, OdbcTable to HasErrorOdbcSetting, CSVTable and FixedLenTable to HasErrorFieldSetting, and ExcelTable to HasErrorExcelSetting. The row-add path also switches on MLTable and TabTable before comparing DataRows.Count against Manager.Table.MaxRecordCount. The per-row validation calls LibUI.ValidateString with EnumValidateType.Numeric for ConversionValue, ConversionRange and each visible cell in Values.

The trouble is naming drift. Other dialogs in the same namespace refer to the same table types as Csv/Tsv or TableCSV/TableTAB/TableODBC/TableExcel. The graphic export dialog uses FileFullPath while another uses FullPath. The enumerations are being consolidated onto a single vocabulary: ML, Tab, Comma, Odbc, Excel for table types, and Digit, FilePath for validation types. Every call site has to follow, or the build breaks.

I could keep the old member names as aliases on the enum instead of touching each dialog. That doesn't work well here. Several old spellings would map to the same value, so a switch naming both an alias and the new name would hit duplicate case labels. The aliases would also keep the inconsistency alive that this work is meant to end. Renaming the references directly is cleaner, and it keeps every switch readable against one definition.

FixedLenTable keeps its name in this switch. I still need to confirm that the consolidated enum actually has that member under that name, because it is the one case I'm not renaming. The other thing to check is meaning, not spelling. Digit has to accept exactly what Numeric accepted, or the value columns will start rejecting, or letting through, different input. Comma must be the value that CSVTable used to hold, and Tab the value TabTable held. That matters if any of these values are persisted or compared numerically anywhere. The comment about NG results letting a row pass, so that the first other failure in row and column order is the one reported, describes logic I'm leaving alone. That ordering should still hold.

Other files need the same treatment. The options dialog's menu check and type-change switch, the file-based table dialog's Csv/Tsv cases and its default m_eTableType, the design dialog's FullPath check, and the graphic export dialog's FileFullPath, GLOBAL_INFORMATION and NotEntered references all move to the new names. One LibUI.ValidateString caller uses named arguments, so its argument names have to line up with the method's parameters too. I'll search the whole solution for every old member name so nothing is missed.

Tests should pin behaviour rather than names. Each table type should still reach its own settings check, with ML and Tab sharing one and Comma and FixedLenTable sharing another. A non-digit ConversionValue or cell value should still produce the same result it did under Numeric. For ML and Tab tables, adding a row should stop at MaxRecordCount, and other types should not take that path.